Moving between wizard pages leaves each replaced page alive: its controls and window handles stay around until the whole form closes. A long session of page switches piles them up. When a page is swapped out, it should be released right away.

The method that swaps in new content on WizardHost resets Body's scroll state and calls Body.Controls.Clear() before adding the new content. Clear only detaches the children. It does not dispose them, so each old page keeps its native handles and child controls, and it also keeps the SizeChanged lambda attached to it. The existing comment even admits that the handler stays on the old content. Those pages are probably only released when the form is disposed.

I take a snapshot of Body.Controls as a list before clearing, then dispose each control after Clear. Disposing while the controls are still parented would change the collection while I walk it, so the snapshot comes first. I also drop the remark about the handler lingering, since disposal now ends that page's life. One edge case needs a look: whether any caller keeps a page and passes it back in later. That would hand over a disposed control, so I still need to check how pages are built. A test should swap pages and assert that the previous content reports IsDisposed.